When the read of a player's gold, silver or diamond balance fails, the reward or cost is still written back as if the balance were zero, which overwrites the real record. A failed read should leave the stored balance untouched, with a test that shows it.

Each reward or purchase coroutine in MainMenu_System posts to the matching Read_PlayerData_*_URL, yields on the WWW, and then calls int.TryParse on the reply text. When the request fails there is no number to parse, so the balance probably falls to 0. The coroutine then adds Got_Gold or Got_Silver, or subtracts Lost_Diamond, Lost_Gold or Teleport_Lost_Silver, and writes the result over the record. I want every read to check its error first, hide Loading_MainMenu so the menu is not left stuck, and stop there. The teleport path reports Transaksi_Gagal instead. I check the error rather than the TryParse result, because the error is what actually says the read failed.

The test needs to cover both a reward and a cost. Write_Got_Gold 50 and Directly_Got_Siver 250 exercise the add paths, and Click_Claim is probably a diamond cost. Each case starts the record at 1200, sets that currency's read URL to something unreachable, clicks, waits one frame, and asserts that the record is still 1200.